Adding a random world event always creates event 6, whatever is drawn. If event 6 is already open, a second add crashes on the duplicate id instead of leaving it alone. Events should be picked at random from the eligible pool, and nothing should be added when none is eligible.

Right now the method builds `globalEvents` and computes `torand` with `UnityEngine.Random.Range`, but then ignores both. It builds the `EventEntity` from `tmpPreLoadEvent[6]`. That throws `KeyNotFoundException` if key 6 is missing. Calling it twice also makes `tmpEvents.Add` throw, because id 6 is already active. The loop probably already skips events that are already active, so the fix is to use `globalEvents[torand]`. I also need to return early when `globalEvents` is empty. Otherwise `Random.Range(0, 0)` gives 0 and the index fails.

Returning is better than throwing or reusing the open event, because "nothing left to draw" is a normal state. Once other events can be drawn, one with four branches can fill every panel button. The leave button in `WorldEvent` probably needs an `idx <= 4` guard. A test should call `testAdd` twice and assert that `data.events[6]` is the same instance and that nothing throws.